The view code in K_FN_CLIENT.View has built up many using directives for namespaces it no longer uses. This part of P010_001_PrintChohyo also declares its own constructor, which probably clashes with another part of the class. The views should build cleanly and reference only what they need.

Right now this part of P010_001_PrintChohyo imports namespaces that nothing in it uses. These include GALBELOR.DataObject.ZumenData and its Bim child, JALNOLIO.DataObject.UserDataType.UdtOrgBuzaiList, K_FN_CLIENT.ViewModel, SOLRADOR.ExpansionView, PRINELIX.Control, PRINELIX.Helper, PRINELIX.Protocol, SOLREMEX.Exception and ZENRARIA.Log. It also defines a parameterless constructor that calls InitializeComponent. That constructor is probably already declared in another part of the partial class, which would be a duplicate member. I still need to confirm this. If no other part declares it, deleting it here would leave the window without its XAML content. So I keep the constructor in whichever part holds the window's real logic, and I empty this file down to the class shell.

The same cleanup applies to the other views. In one of them, dropping the JALNOLIO import leaves UdtKamokuBrimenixKagamiInf needing an explicit alias. Other files may likewise lose a type they relied on. A test should check that the project builds and that the print window opens with its controls present, meaning InitializeComponent runs exactly once.